Calling Write with a null byte? for a property name that is not registered in the writer's property metadata currently fails on the lookup. Unregistered null byte? values should be skipped quietly, so callers can pass any property without pre-registering it just to write null.

Right now Write(string, byte?) replaces a null value with the property's NullValue by indexing writerInfoItem.PropertyInfoList[propertyName] directly. Nothing checks registration first, and the existing comment says so. A null byte? for a name missing from PropertyInfoList therefore hits the indexer and probably throws. Non-null values are not affected by this step.

I'll guard the substitution with IsForDatabase(propertyName), since the class already uses that as its registration check, rather than add a second TryGetValue-style lookup. That keeps the meaning of "registered" in one place. I still need to read the rest of the method to confirm that an unregistered null then falls through without being logged. The comment gets updated to match. A registered property whose NullValue is also null still logs nothing. Tests should cover three cases: an unregistered null that doesn't throw and logs nothing, a registered null that still takes NullValue, and a non-null value that still goes through unchanged.